The row-to-object builders in the persistence layer use local variable names that don't match what they build. BuildProducer puts its result in a variable called `agency`, even though it is an IProducer with fields like ProducerId, FirstName and Login. Other builders use names like `m`, `c` or `service`. Readers have to stop and check what each builder returns, and the `agency` name suggests the wrong entity type. Each builder's local variable should be named after the entity it returns. What each method produces and returns must stay exactly the same.

BuildProducer takes a DataRow and wraps it with AsDynamic. It gets an IProducer from Locator.GetService, then runs a long series of guarded assignments. Each assignment checks row.IsNullOrMissing for a column name and, if the column is present and not null, copies the value onto the object. Password goes through Decrypt first. IsDefault is read with row.Field<bool> instead of through the dynamic wrapper. The object is then returned. The logic is fine. The problem is that the object sits in a variable named `agency`.

That name is misleading here. AgencyId is only one of many fields on a producer, and someone reading `agency.Login = dataRow.Login` or `return agency` could reasonably think this method builds an agency record, or was copied from an agency builder and never fixed. The same problem shows up in other builders in this namespace: BuildOccupation uses `m`, BuildClaimant uses `c`, and BuildPriorInsurance uses `service`. So this is one instance of a general naming cleanup, and I'll apply the same rule everywhere: name the local after the entity it returns.

The fix is a plain rename of `agency` to `producer` across the whole method: the declaration, every property assignment and the return. I considered a larger refactor, such as collapsing the repeated IsNullOrMissing checks into a table-driven or reflection-based mapper. The repetition invites it, but it would change how values are converted and make review harder. The IsDefault branch with Field<bool> and the Decrypt call on Password are exactly the kind of special cases a generic mapper could mishandle. A mechanical rename keeps the review trivial and the behaviour identical. I'm also leaving Locator.GetService alone, even though other builders call ServiceLocator.Instance().GetService. Making that consistent is a separate question.

There are no behavioural edge cases, because only a local identifier changes. All column names passed to IsNullOrMissing, all target property names and the use of `dataRow` stay as they are. I do need to be careful with the rename itself, because the column string "AgencyId" and the property producer.AgencyId must stay untouched. A blind search-and-replace on "agency" could catch that property if it were case-insensitive. The rename has to target the local variable only. The method is protected virtual, so subclasses may override it, but a local name is invisible to them and nothing outside the method changes.

Beyond this method, the matching renames go into the other builders, for example `occupation`, `claimant` and `priorInsurance`. Each of those also needs checking that the rename is complete. A leftover reference to the old name would simply fail to compile, which is a useful safety net. I won't touch odd-looking column names such as "CliamId" or "DateAded" in the claimant builder. They probably match real schema or property names, and changing them belongs to a different task.

For tests, the point is to show that nothing moved. A test should build a DataRow with every column BuildProducer reads and assert each property on the returned IProducer. That includes Password coming back through Decrypt and IsDefault read as a bool. A second case should drop or null a few columns and confirm those properties keep their defaults. If such coverage probably already exists, it should pass unchanged both before and after the rename.